The evolve preview can show the Evolve button wrongly enabled or disabled. It does not know what souls and items the player currently holds. It should offer evolution only when the player holds enough of the selected soul kind. Switching soul tabs should update the button.

Right now `Show` requests "evolve/show" and passes the parsed `EvolveVO` straight to the callback. The preview then compares requirements against whatever bag state the client last loaded. That can be stale or missing, so the button's interactable state can be wrong. `Evolve` already re-reads the bag after consuming souls and items. The preview needs the same freshness before it is displayed. I'll parse the `EvolveVO`, call `ReloadInventory`, and invoke the callback only once the reload finishes. That way the scene always renders against current holdings. Reloading inside the scene instead would scatter the rule, and the proxy is where the other inventory reloads live.

A test should pin down two things. For unit 102, the Evolve button is interactable before evolving. For unit 104, the button starts disabled and becomes interactable after `OnClickSelectedSoulTab`, since the player has enough of only one soul kind. The scene's button logic probably also needs a check that it reads per-tab holdings.